The writer methods in this part of RecordEncoder take a DrawingObject. Other parts of the same partial class take DocumentObject, RecordNode or RecordSource for the same job. Each type names its payload slots differently (Entity, Records, Item, Value, Object), so handlers with the same shape cannot share one signature, and callers have to know which wrapper each one expects. All these encoder entry points should accept one common record type with the same two payload slots. The bytes each method writes must not change for any release or output mode.

Every method here has the same shape: a name, the object, a WriteContext, a FontFile and an ObjectType. Each one starts the record, pulls one typed payload from the object and writes its fields. The object is a DrawingObject, and the payload is read through obj.Entries.Entity in every method except WriteEntryTables, which reads its MeshBatch through obj.Entries.Records. Sibling files in the class do the same thing with DocumentObject (Entries.Item), RecordNode (Entries.Value.Data) and RecordSource (Entries.Object.Data). The uniform parameter list suggests these methods are meant to be interchangeable, probably registered in one handler table, but the differing object types get in the way.

I want every handler to take ObjectRecord and read through its two slots, Key and Value. I could keep DrawingObject and convert at each call site, or add overloads. Both keep the split alive and leave each caller to track which wrapper a handler expects. Changing the parameter type directly keeps each method's body the same apart from the accessor names, which makes the change easy to review.

The part that needs care is the slot mapping. Almost everything read from Entity becomes Key: Transform, Cursor, QuadPoints, SectionRecord, WeightedRecord, Segment, FontCollectionEntry, TimedRecord, GlyphRecord and Sprite. The FeatureFlags.HasOption checks in WriteModeOneParams also move from Entity to Key, so the bit tests (1 for Rotation at 40, 2 for Skew at 41, 4 for Angle at 50, 8 for Code at 70) still look at the same object they tested before. WriteEntryTables is the exception. Its data lived in Records, a different slot, so it has to go to Value and not Key. Mapping it to Key would compile but would read the wrong payload. In the sibling file that used RecordNode, the old Value slot now maps to Key, so the same word means different things before and after. I have to map by meaning, not by name.

Nothing else in these methods changes. Version gating (IsBelowLimit for Release13, IsWithinRange for 13 to 14), the compact check that skips the normal pair, the exchange-format ordering of the Clip handle in WriteRecordTable, and the Revision handling in WriteEntryTables all stay the same. The calls to ProcessWithPreamble, OpenSession, WriteEntityHeader and ReportIfDiagnostic now receive an ObjectRecord. Those helpers in BlockEncoder, and WriteEntityHeader, probably need their parameter types widened as well, and I still need to check them. FeatureFlags.HasOption must accept whatever type Key holds. Any code that builds a DrawingObject to pass to these methods also has to build an ObjectRecord, with the entity in Key and the mesh batch in Value.

I also need to confirm that ObjectRecord exposes Entries.Key.Entries with the members used here. Some sibling files go through Key.Data instead, so the member path under Key may differ by caller. That needs to be checked so the same type serves both.

For tests, I would encode one record per method before and after the change and compare the output bytes. That should cover a pre-Release13 context with every subset of the four option bits in WriteModeOneParams, both compact and non-compact output for WriteSurfaceSetup, exchange and non-exchange output for WriteRecordTable, and a WriteEntryTables case with a Revision near the cap mentioned in its comment. That last case confirms the MeshBatch comes from Value and that the early return still happens.